The comments on the focus and blur action setters of the form widget say the keys match the ones read in BuildWindow, but the action loading no longer happens there. The comments should point to where the actions are actually read, so readers can verify the round-trip.

The focusAction and blurAction setters store the value and then call ProcessIcon with a key from XmlFileSite.SaveToolbox. The focus setter uses 179182 and the blur setter uses 177003. Each has a comment saying the key matches the lookup in BuildWindow, so the value survives a reload. The reading of these keys probably now lives in a separate LoadActions method that is being split out elsewhere. That makes the comments point to the wrong place. The code itself is correct. Only the comments need to change, so that someone checking the round-trip opens the method that actually reads the keys.

The keys and the setter logic stay exactly as they are. I still need to confirm that LoadActions reads 179182 and 177003 unchanged, and I should look for any other comments that still mention BuildWindow for action lookup. A round-trip test would set a focus and a blur action, reload the widget, and check that both actions come back.